The client's copy of the player's server state holds too little. Today it keeps only energy, continues, total distance, items and chao. The server's player record also carries bought energy (kept apart from free energy), the best single-run score, the longest run, the selected character, the unread message count and the current daily challenge. The screens that need these values have nowhere to read them from. Keep these values with the player state, and make sure they survive copying into the shared state. Screens also need a simple way to ask how many of a given item the player holds.

Right now ServerPlayerState has m_numEnergy, m_energyMax, m_energyRenewsAt, m_energyRefreshTime, m_numContinuesUsed, m_totalDistance, m_items and m_chaoStates. CopyTo copies each of them, and it gives the two lists fresh List instances. The server reply has more than this: bought energy, a total high score, a max distance, the selected character id, unread messages and a daily challenge block. The JSON analyzer needs somewhere to put them. Callers such as the energy request flow take a reply's player state and CopyTo it into ServerInterface.PlayerState, so any field that CopyTo leaves out is silently dropped from the shared state.

I'm adding m_numBuyEnergy next to m_numEnergy. I'll note that the free energy is spent first. I'm also adding m_totalHighScore, m_maxDistance, m_selectCharacterId, m_numUnreadMessages and a m_dailyChallengeData object. That object is created up front, so the parser can fill its fields directly without a null check. For that reason CopyTo copies it into the target's existing instance with the data's own CopyTo, rather than assigning the reference. Sharing the reference would let a later reply change the shared state by accident. The screens call free energy "free energy", so I'm adding m_numFreeEnergy as a property that reads and writes m_numEnergy. Keeping a second field would let the two drift apart. I'm also adding GetNumItemById, which looks through m_items for the first entry with a matching m_itemId. It returns 0 when the player holds none, so callers don't have to handle a missing entry.

The ServerDailyChallengeData type and its CopyTo are probably added or extended elsewhere, and that needs a check. The parser also has to read each new key, and it should default missing keys to 0. A test should round-trip a state through CopyTo and check every new field on the target. It should also check that changing the source's daily challenge afterwards does not change the copy. Finally, it should check that GetNumItemById returns the held count for an item the player has and 0 for one they don't.